The GUI type enumeration used across the GUI model and the wizard and device screens has grown inconsistent, with mixed naming styles for the same kind of control (COMBO, WATERMARK_COMBO, eComboBox, EDIT, Text, ThreeState, eNumericInput, eMaskedInput). The enum is being cleaned up to one set of control-style names (ComboBox, TextBox, NumericUpDown, NumericTextbox). Every place that sets or compares a GUI type needs to use these names so the project builds again, and combo-box properties must keep showing and dispatching their enum values as they do today.

In this GUI model file, the code that pushes a property value into the GUI branches on the active behaviour's GuiType. For PropertyType.CONTROL and PropertyType.CON_EXTRATXT it checks for an ENUM property shown as COMBO, then as WATERMARK_COMBO, and maps the stored int through TranslateEnumValueToIndex into VisibleInfoValues. For CON_EXTRATXT it also calls SetSelectedVisibleItemsIndex. Otherwise it writes the raw value. A second check then looks for EDIT and does further ENUM handling. In the dependant-parent handler, an EDIT active GUI type leads to ProcessDependantProperties with the index translated back through TranslateEnumIndexToValue.

None of COMBO, WATERMARK_COMBO or EDIT survive the enum cleanup. The other files move eComboBox to ComboBox, ThreeState to NumericUpDown, Text to TextBox, and both eNumericInput and eMaskedInput to NumericTextbox. So this file no longer compiles until each reference points at a surviving member. The wizard combo contents such as GuiOspfAuthenticationType and GuiAreaVRFABRType now set ComboBox, so this file has to recognise ComboBox for them to keep their enum display.

COMBO and WATERMARK_COMBO both become ComboBox, since the enum has a single combo member now. For EDIT, the surrounding code is what decides it. The block it guards does ENUM handling, and the dependant-parent path converts a changed index back into an enum value. That index-to-value round trip is combo behaviour, so I am probably right to map EDIT to ComboBox too. The alternative would be TextBox, but a text box has no selection index, so TranslateEnumIndexToValue on its changed value would make no sense. I still need to check the new enum definition to confirm that ComboBox really is the member that replaces EDIT.

Merging COMBO and WATERMARK_COMBO leaves the else-if in both the CONTROL and CON_EXTRATXT branches with exactly the same condition as the if before it. That else-if can no longer be reached. Its body is identical to the first branch in each case, so no behaviour is lost. I am keeping the structure for now so this change stays a pure rename. Collapsing the duplicates can follow separately. Properties whose GuiType is not ComboBox still fall through to the plain VisibleInfoValue = value path, as before.

Beyond this file, every construction of GuiPropertyBehaviour and every GuiType assignment has to move to the new names. That covers the Nx0 read-only behaviours, which go to NumericUpDown, the Service behaviours, which go to TextBox, and the OSPF cost and priority inputs, which go to NumericTextbox. I also need to search for any switch or comparison on the old members elsewhere, including the GUI implementation that turns a GuiType into a control. Other files change as well, so some of these are probably covered already, but a full build is the real check.

A test should build a property with an ENUM behaviour of GuiType ComboBox, feed it through the CONTROL and CON_EXTRATXT paths, and check that VisibleInfoValue is the VisibleInfoValues entry at the translated index. For CON_EXTRATXT it should also check the selected index. It should cover a value whose key is not zero-based, as in the ABR type mapping to keys 1, 2 and 3. Another test should fire a change on a dependant-parent ComboBox and check that ProcessDependantProperties receives the translated enum value, not the raw index. Finally, a non-combo behaviour should still show its raw value.